Several comments in the CROS/ear-to-ear code carry issue-tracker prefixes such as "FUSE-34926", "FUSE-34930", "FUSE-34933" and "FUSE-35405" in front of the actual explanation. These references mean nothing to someone reading the code without the tracker, and they clutter the explanation. The same cleanup is happening across the FittingFrameWorkAPI code for TFS and FuseRegi references. I want these comments to keep their explanatory text but drop the ticket identifiers. Behaviour must stay exactly as it is, since this is purely about readability.

The file has two places that pair an Rx and a Tx program for CROS handling. One is a loop that matches programs by DisplayName across the two sides. The other is AppendCros. Both look up the "Directionality" feature and call SetFeatureOnProgram for Omni or advanced-bass cases. Both call EarToEarHandler.SetSyncSoftswitchingNameOnPrograms(rxProgram, txProgram, false). Several of the comments explaining these steps start with a ticket key: FUSE-34926 for the double SetAvailableCrosInputModesOnProgram call, FUSE-34930 for the advanced bass copy, FUSE-34933 for the one-sided schmear crash, and FUSE-35405 for the null-guarded feature lookup in AppendCros.

Those keys are the problem. To a reader they are opaque numbers. The text after them already says why the code is there. The related cleanup in other FittingFrameWorkAPI files follows the same pattern. It strips "TFS #…", "FuseRegi Bug 1510" and "Reference: TFS: …" and keeps the explanatory text. In some cases it replaces the identifier with a short description, such as "Logging for DNR" or region names like "Features preserved on recalculate". I'll follow that pattern so the codebase reads consistently.

In this file each comment already has explanatory text after its ticket key, so I only need to strip the key and the hyphen or space that joins it to the sentence. "FUSE-34926 SetAvailableCrosInputModesOnProgram must be called twice…" becomes "SetAvailableCrosInputModesOnProgram must be called twice…". The other three work the same way. I'll leave the wording otherwise untouched, including the lowercase "crashes software when schmear is enabled" in AppendCros. Rewording the comments is a separate concern and could blur the intent of this cleanup.

One alternative is to delete these comments entirely. I'd rather not. The note about calling SetAvailableCrosInputModesOnProgram twice, once for rxProgram and once for txProgram, explains something that would otherwise look like a redundant call. The schmear-crash notes explain why SetSyncSoftswitchingNameOnPrograms is called where it is and why the feature lookups use null-conditional access. Without them, someone might "simplify" the code and bring back a crash. Another option is to move the ticket IDs into a trailing form or some other notation. That still leaves opaque numbers in the source, and it doesn't match what the sibling files are doing.

Nothing executable changes. The conditions, the SetFeatureOnProgram calls, the Omni lookup and the advanced-bass checks stay as they are. The comment starting "Runs whenever the pair is binaural…" has no ticket key, so I'll leave it alone. I should still search the rest of this file for other FUSE-, TFS or bug-number references so I don't clean up only part of it. Ideally I'll do the same across the project. Any references in non-comment places, such as log messages or test names, probably need a separate look before I touch them.

Since this is a comment-only change, no new tests are needed. What matters is that the build stays clean and the existing CROS tests pass unchanged. If someone wants a guard against regressions in the behaviour these comments describe, the valuable tests would cover three things. First, mic steering toggles correctly when both programs have Directionality. Second, advanced-bass values reset to the default on both sides. Third, AppendCros doesn't throw when one side lacks the Directionality feature. Those tests exist or not independently of this edit.